The gameplay code drives the interface controller and the camera state machine with bare integers: 6 for the in-race page, 3 and 4 for the positive and negative reward pages, 0 and 3 for the camera's idle and start states. Nobody reading it can tell which screen or camera mode is meant without looking up the numbering, and a renumbering would break it silently. The gameplay class and the other places that change these states should refer to them by meaningful names. Runtime behaviour must stay exactly the same.

Today Gameplay's Update returns early unless InterfaceController.Instance.State is 6. When the race ends it sets that state to 3 on ENDGOOD, and to 4 for every other outcome after choosing exit codes 2 to 4. It also sets the camera FiniteStateMachine's State to 0 when it hands control back and to 3 when the race starts. The comment on Update even has to explain that 6 is the in-game state. These integers are a second copy of what InterfaceController already names as page constants (RacePage, RewardPage, RewardNegativePage, and others used by the police-lights switch). The camera states likewise have the LH3CameraStates enum on FiniteStateMachine. So the fix is to reference those existing names.

The InterfaceController constants work directly in comparisons and assignments. The camera enum needs an explicit (int) cast, because fsm.State is an int. I'd rather cast at the call site than change State's type, which would ripple into every state handler. I need to confirm IDLE equals 0 and START equals 3 in the enum, and that RacePage, RewardPage and RewardNegativePage are 6, 3 and 4. Otherwise this quietly changes behaviour.

The same cleanup belongs in LH3Game (state 6), GameInterface (11 and 6), SpecialCrashCam (camera 0 and its comment), OffgameStates (pages 0, 1, 2, 5), and the remaining case 3 and case 7 labels in StartScenePoliceLights. A test should check that each named constant has the integer value it replaces. It should also check that a finished race still reaches the reward page on a win and the negative reward page otherwise.